The bot plug-in's tests check things that are not plug-in behaviour. The config test also asserts that the English and German text tables have exactly the same keys. The block test reads ai-bot.js from the build output and looks for literal strings in the script's source. Both make the tests brittle, because they break on harmless edits to the script or the translations. The tests should cover what the plug-in does, and the block test's name should say only what it checks.

Right now the config test in BotPluginTests checks the Cache-Control header, the German name, greeting and send text, and the AiEnabled switch. In the middle it compares bot.Host.Texts["en"].Keys with bot.Host.Texts["de"].Keys, which is a check on translation completeness, not on what the config route returns. Block_and_body_tag_give_the_script_its_mount_and_the_script_ships renders the ai_bot block and asserts the single body tag. It then opens plugin-assets/bot/ai-bot.js under AppContext.BaseDirectory and greps it for route paths, the data-mat-bot-inline selector and the quoted 'history', 'consent' and 'session' strings. That ties a unit test to the copy step of the build and to the exact way the script spells those strings, so a rename or minification inside the script fails a C# test that has nothing to do with it.

I'll drop both checks and rename the test to Block_and_body_tag_give_the_script_its_mount. The remaining assertions are the exact section markup with the escaped heading and the inline mount div, and the regex on the script tag with its 12-hex-digit version. Together they still pin the contract between server and script. The German lookups in the config test still exercise the de table for the keys that matter there. Whether a missing German key falls back to English probably needs a look, and if key parity is still wanted, it belongs in a dedicated check rather than in the config test. The demo host is changing alongside this with its own settings page, but that does not touch these tests.